The attachment editor's undo and redo buttons don't undo or redo anything. Right now they are wired to add-attachment and remove-attachment. Users editing attachments during a plan edit need to step back and forward through their attachment edits: adds, removes and value changes. Each button should only be usable when there is something on its side to undo or redo. Ending the plan edit should discard that history, so an undo can never reach into a later edit.

Today the view binds its undo control to AddAttachmentButton and its redo control to RemoveAttachmentButton, so neither does what its label says. The handler side is getting an attachment-specific undo record. Adds and removes push before/after copies of the attachment's values onto a history, restoring values onto the same object so neighbouring entries still find it. On the view-model side I need dedicated UndoButton and RedoButton instances. They start non-interactable, and their click commands run an UndoRedoCommand with Undo or Redo on one fixed history id that is shared as a public constant. After any history operation the buttons' Interactable state must follow CanUndo and CanRedo for that id. So I wrap each command in a CommandSequence that follows the operation with an ActionCommand refreshing both buttons, rather than recomputing state separately in each caller.

That wrapper is public because the plan-edit end path also needs it. There I issue a ClearStack on the same id through the wrapper, so the buttons go back to disabled rather than showing stale state. Pushes from edits probably also need to refresh the buttons, which still needs a look. The view must rebind and unbind the new buttons. A test should add an attachment, change its width and offset, undo three times back to empty with only redo enabled, then redo three times back to the same object and values. Cancelling the edit should then disable undo.